On this model, the property for the last-modified date shares storage with the created-on date. Setting one overwrites the other, and reading the modified date returns the creation date. Each value should be kept and returned on its own.

Right now the property whose accessors sit further down the class, probably the modified-on property, reads from and writes to _CreatedOn. Assigning a modification timestamp silently replaces the creation timestamp. Reading it back gives whatever was last written to either one. That looks like a copy-paste slip from the CreatedOn accessors. The _CreatedBy and _ModifiedBy pair already have separate fields, and only the "On" pair is missing one.

The fix is to give the property its own private string field. I'll declare it beside the other audit fields and start it at string.Empty, like its neighbours. The getter and setter then use that field, and the setter keeps its rule that null becomes string.Empty. I'd rather add a real backing field than derive the value from something else, because this matches how every other property in the class is built.

Code that has been reading the modified value and really getting the created date may change behaviour, so it probably needs a look. A test should set the created and modified values to different strings and check that both come back unchanged. It should also check that assigning null to the modified property gives string.Empty and leaves the created value alone.